Signed XML files are currently accepted whenever the embedded signature validates against the key, even if that signature covers only some element of the file rather than the file itself. Verification should succeed only when the signature covers the whole document.

Right now the method loads the first Signature element, calls CheckSignature(key) and returns whatever it says. CheckSignature only confirms that the references listed in SignedInfo hash and sign correctly. It says nothing about which part of the file those references point at. So a file can be reported as verified while most of its content lies outside anything signed. I keep the CheckSignature call as the first gate. After it passes, I walk SignedInfo.References and return true only if one of them covers the document element.

That covers three cases. The first is an empty Uri. The second is "#xpointer(/)". The third is a fragment Uri, starting with "#", that GetIdElement resolves to xmlDoc.DocumentElement. I compare by reference identity, so an element with a matching Id elsewhere in the tree does not count. A null Uri needs the explicit guard. Tests should cover:
- a whole-document signature passing;
- an Id-based signature on the root passing;
- a valid signature over a child element only returning false;
- a tampered document still returning false.